When a soldier enters the use-object state while the use button is already held, the state exits on the very next step. It should wait for a fresh press instead. Separately, a death with kneel not held picks no death animation and should pick one.

EnterUseObject currently clears _useObjectHeld before advancing to state 36. Because of that, a press that is still down from before the entry looks like a new rising edge on the next step, and state 36 leaves immediately. That is the bug. The simplest fix is to set the flag to true on entry, so the ongoing press counts as already seen. State 36 then waits until the button is released and pressed again. I prefer this over adding extra edge tracking inside state 36. Entering with the button released should still work, because the flag should clear on release before the next press, but I need to confirm that in the code that reads it.

In the death animation selection, the branch for kneel not held resolves to 0. That probably means no animation at all. I'm giving it 14 instead, since nothing else suggests a named constant for this case. The explicit death animation and the prone case stay ahead of it in the chain, so they still win.

Tests should pin down two things. First, entering with use held stays in 36 until a release followed by a new press. Second, a death without kneel held and without lying down picks animation 14.